The BFF hosting module and the login controller carry small bits of clutter. There are locals that only feed a single use, such as a tenant variable, an "expires_at" constant and a logout redirect URL. One tuple element is read positionally as Item3. I'd like these tidied so the token and tenant handling reads directly, with no change at all in how login, logout or token refresh behave.

In OnAuthorizationCodeReceived, the code declares a nullable tenant, assigns storedTenant to it inside the guard, and then writes it to the "_tenant" token endpoint parameter. Nothing else reads that variable, so I can use storedTenant directly and drop the extra state. The refresh threshold check declares a local const expiresAtRaw just to compare against "expires_at" once, so inlining the literal is clearer. In the refresh path, the updated tuple of newAccessToken, newRefreshToken and the computed expiry is passed to LastRefreshedTokens.Set using updated.Item3. Naming that element ExpiresAt and reading it by name makes the cache expiry obvious. I'd rather name the element than introduce a record type, because ApplyRefreshedTokens takes the tuple as it is. A named element doesn't change the tuple's shape, so the call should still compile, though I'll check its parameter type. The logout action in the login controller has the same single-use local pattern with redirectUrl, and I'll inline "/" there too.

None of this should change behaviour. The "_tenant" parameter is still set only when the stored tenant is non-blank and TokenEndpointRequest is non-null. The expiry parse keeps InvariantCulture and RoundtripKind, and the cache entry keeps the same key and expiry. Tests should confirm that the tenant is forwarded on code redemption and left off when it is missing or blank. They should also confirm that refreshed tokens are cached until UtcNow plus expires_in, and that logout still redirects to "/" across the "Cookies" and "oidc" schemes.